After the pet boss is beaten, the game still acts as if a pet boss were on screen. The obstacle-clearing skill then leaves obstacles standing that it should clear. Also, when the pet boss mode is entered again and a boss is reused from the pool, that boss keeps the damage from its last fight instead of starting at full health. Both should behave as they do the first time.

Today PetBossCtrl sets Instance only in Awake, and nothing ever clears it. A pooled boss runs Awake once, when it is first created. After it is beaten and deactivated, Instance still points at that inactive object. Code that asks whether a pet boss is present, which probably includes SkillControl.CleanObstacle, gets the wrong answer and spares obstacles. Awake also does not run again when the pool re-enables the object, so Instance is not updated on reuse and health stays wherever the last fight left it. I could clear Instance in whatever handles the boss's death, but a boss can leave the scene along more than one path. Tying the state to OnEnable and OnDisable covers every path. Awake keeps the prefab's health value, OnEnable restores it and sets Instance, and OnDisable clears Instance only if it still points at this boss. That guard matters because a second boss can appear while the first is still active, and the first one's disable must not wipe out the second.

The test gets two bosses to appear one after the other and damages both with OnSkillHurt. It then waits for the second to go inactive and asserts Instance is null. Next it places a ramp tagged Obstacle ahead of the player and asserts CleanObstacle deactivates it. Last, it re-enters the boss mode and checks that the pooled second boss comes back as Instance with health 100.